When a CT-e that was already authorized is cancelled, its record should keep the original authorization protocol. The cancellation protocol belongs in its own field. Both numbers need to stay readable afterwards, because the fiscal history of the document depends on them.

The cancellation test calls `Repo.AlterarStatus(cte.Id, "cancelada", c.Protocolo, null, motivo, "teste")` and then checks four things: the status, `ProtocoloCancelamento`, `MotivoCancelamento`, and that `MotivoRejeicao` is null. It never looks at `Protocolo`. `AlterarStatus` takes a single protocol argument, so it probably writes that value into the main protocol column whatever the status is. That would replace the authorization protocol with the cancellation one without anyone noticing.

I want the repository to decide where the protocol goes based on the status. For "cancelada" it should fill only the cancellation column and leave `Protocolo` alone. I prefer this to asking callers to pass null, because callers would then have to know how the columns are laid out. I still need to check that the authorization and rejection paths keep setting `Protocolo` as they do now, and whether other callers of `AlterarStatus` rely on the current behaviour. The test should check all five fields in one tuple, with `Protocolo` equal to `autorizado.Protocolo`, while the later SEFAZ query keeps its existing check for code "101".